The hand-card type menu view model still lives in the old CardManagement namespace and pulls in imports that no longer resolve. The list screen's type buttons also need a type code, a card count and a display name from each entry to bind and refresh.

Right now this view model sits in CardManagement.ViewModels and imports CardManagement.Models, CardManagement.Windows, BN_Base, BN_Base.Model.TodaySum and BN_Base.Models. The sibling models and view models are moving to DRAROTRA.Models and DRAROTRA.ViewModels, so this file has to move with them. I keep BN_Base.ViewModels and BN_Base.Commands, add BN_Utils.Common, and drop the imports it no longer needs. The view model only exposes the wrapped type model through MenuName, so the type buttons have no code or count to bind to.

I mirror the status view model, which gains a type code, a count and a name wrapper over its own model. Here the code property reads and writes _HandCardTypeModel.code, and the count is a plain property. The name getter returns MenuName. Its setter writes _HandCardTypeModel.name and raises OnPropertyChanged(""), so every binding refreshes after a rename. The type model also gains a MenuName getter over _name; I still need to confirm how this view model's own MenuName reads it. A test should check that the code round-trips to the model and that setting the name updates the displayed name.